Several chart rendering paths call helpers whose names say nothing about what they do: the one that copies a fill for a legend icon, the one that fills a shape within a clip rectangle, the one that sets the renderer's margins, and the one that draws the view's margin border. Reading or changing the legend and view rendering code means tracing each call to find its purpose. I want these helpers to carry descriptive names across every chart type that uses them, with no change in what is drawn.

In this file the legend code builds a sector's icon fill through Fill.rbikj(sector.m_fill, true). When the copy is a bitmap fill it forces stretch, then draws the fill through rbjvv with a rectangle inset 3 pixels on each side and the full icon rectangle as clip. The main render pass calls m_rd.rbrii with the view's four margins, and near the end calls m_viewSmith.rblot(m_rd, false). None of these names hint at copying a fill, filling a shape, setting margins or drawing a margin border, so the code reads poorly. The behaviour is fine. The fix is renaming, not restructuring.

I am giving them names that describe the action: HandleFill, FillShape, SetMargins and RenderMarginBorder. A wrapper with a readable name around the old method would leave two names for one thing. Renaming the method and every caller keeps a single name. Other opaque calls nearby, such as rbmip, rbmew and rbjlb, stay as they are for now. I am limiting this to helpers whose purpose I can state with confidence. Arguments, argument order and the bitmap-stretch handling stay the same.

The same helpers are called from the pie 3D view, the polar view, the bar and band legend code, and the shadow box drawing. All those call sites must move together or the build breaks. In the same pass I am renaming a few other helpers whose purpose is clear: the ellipse math routine, pie recalculation, annotation text rendering and highlighted triangle draw data. BitmapFill has its own method with the old copy name. That one needs a separate look so the bar legend still calls the bitmap copy and not the Fill copy. A test should check that legend icons, margins and margin borders render the same as before for sector, bar, band, pie 3D and polar charts, including a bitmap-filled legend icon stretched into the inset rectangle.